Achievements and leaderboards never register on Google Play. Every report call in the achievement checks, the endless highscore submission and the running totals for moves, levels and gold passes a placeholder string (things like "ACHIEVEMENT_ID_FIRST_STEPS" or "YOUR_TOTAL_MOVES_LEADERBOARD_ID") instead of a real Play Console ID, so players can earn milestones without anything happening. We want every achievement and leaderboard report to reach the actual entry configured for the game in Play Games Services. The existing thresholds and conditions should stay exactly as they are.

Right now CheckAchievements in GooglePlayManager walks through several groups of counters: unlocked levels, total levels completed, total moves, unlocked blocks, total gold, and the four endless highscores read from PlayerPrefs. For each threshold it calls Social.ReportProgress with 100.0f and an empty callback. The IDs it passes are literal placeholder strings. ScoreManager and SettingsManager do the same with Social.ReportScore for leaderboards, using names like "LEADERBOARD_ID_EASY" and "YOUR_TOTAL_GOLD_LEADERBOARD_ID". Play Games will not resolve those strings to anything. The callbacks throw the success flag away, so the failures go unnoticed.

The cause is that nobody connected the code to the IDs the console assigned. The Play Games plugin's setup step creates a GPGSIds class with a constant for each achievement and leaderboard configured in the console, so I reference those constants instead of pasting the raw ID strings. That keeps the values in one place the plugin updates, gives a compile error if a resource is renamed or removed, and avoids a second batch of magic strings. I could also map every ID through one central dictionary, but the generated class already does that job.

The hard part is matching each call site to the correct constant, because the placeholder names are flavor text and the console names describe the condition. I match them by the condition each check tests. The levelsUnlocked > 3 check becomes achievement_tutorial_finished. The > 30, > 60, > 90 and > 120 checks map to the level_N_completed entries. The totals map to 100/500/1000 levels completed, 1000/5000/10000 moves performed, and earn 500/1000/10000 gold. The block checks at >= 2, 11, 21 and 41 map to buy_a_block and buy 10/20/40 blocks, since one block is presumably owned from the start. The endless checks map to the easy, normal, hard and inverse entries at 100, 250 and 500. I will confirm each name against the generated GPGSIds file, including the double-underscore ones such as achievement_easy__100. A typo there fails to compile, which is better than failing quietly at runtime.

I am deliberately not touching any comparison. The strict ">" for unlocked levels and ">=" for the totals stay exactly as they are, as the existing comment notes, and so do the 100.0f progress value and the empty callbacks. This is purely a rewiring of identifiers, so player-visible unlock behavior should not shift beyond the reports finally landing. Reporting an already unlocked achievement again is repeated on every CheckAchievements call today, and that does not change either.

The same fix has to go into ScoreManager, where the four difficulty branches report the endless highscore. Those map to leaderboard_highscore_easy, _normal, _hard and _inverse. It also goes into SettingsManager's three ReportScore calls for moves performed, levels completed and gold earned. Leaving any placeholder behind would leave that leaderboard dead. I will search the project for remaining "ACHIEVEMENT_ID_", "LEADERBOARD_ID_" and "YOUR_" literals to make sure none are missed.

To test this properly I need a device signed in with a tester account. I want to cross one threshold in each category, for example reaching 100 total levels completed or a highscore of 100 on Inverse, and see the matching achievement unlock in the Play Games UI. I also want a submitted endless score to show on the right difficulty's leaderboard. Just below a threshold, nothing should unlock. Logging the success flag during that check would confirm each report is accepted.